The item list window's first filter button takes its label from a shared string entry that is being reworded to "Chat" for another screen. Once that happens, the filter button will show "Chat" instead of a filter name. It should keep a proper label of its own, so the rewording elsewhere does not leak into the item list.

The item list window's constructor builds `firstFilterButton` with `Strings.DLMHOFHOJNN`. Today that entry holds "Filter 1", but it is being changed to "Chat". The button would then carry the wrong text. The cause is that one string key serves two unrelated purposes. I could leave the key alone and add a new one for chat, but the wording change on `DLMHOFHOJNN` is already settled. So I'm pointing the button at `Strings.CBIGMPNEFHM`, a separate entry meant for this filter label. I still need to check that this entry exists in `Strings`, is initialised, and holds suitable filter text, and that no other code depends on `DLMHOFHOJNN` still meaning "Filter 1".

`secondFilterButton` keeps `Strings.HDDBLCAAADL`, which is becoming "Characters". I need to confirm that this is the intended label for that filter and not the same collision a second time. `thirdFilterButton` is untouched. A check should open the item list and verify the first button's text against the `CBIGMPNEFHM` value, not "Chat".